Adding validation data to an already-signed PDF fails when the file is encrypted and was opened with only the user password, and its permissions grant neither Annotate nor FillForms. The signer rejects it as if the change would alter a form field or annotation. Adding validation material touches neither, so the refusal blocks long-term validation of documents that are otherwise fine to extend. Such additions should go through on these files. Signing a field or adding a field should still respect the document's permissions, and a file that could not be decrypted at all should still be refused.

`RequireUnlocked` serves every caller in the same way. For an encrypted file it first refuses one that is still locked, with `PdfEncryptionError.Locked`, which is probably the case where it was never decrypted. It then reads `file.Security`. Without owner access, it demands Annotate or FillForms before a field may be signed, and further checks follow for `addsField`. A caller that appends only validation data goes down the same path, so it hits the Annotate/FillForms check even though it changes no field and no annotation. The check is right for signing and wrong for that kind of update.

I'll add a third optional parameter that defaults to true, so every current caller keeps today's behaviour. When it is false, the method returns right after reading security. The earlier locked-file refusal stays ahead of that return, so a file that could not be decrypted is still rejected. I prefer this to reusing `addsField`, which already means "needs Annotate" and cannot express "needs nothing". I also prefer it to a separate method, which would duplicate the unencrypted and locked checks. XML docs on the parameters record the intent, because the name alone does not say when skipping is correct.

Other files change at the same time. The lock value returned by `WorkflowCos.AppliedLock` and `RequestedLock` now exposes `Document` where it had `Permissions`, and `Fields` where it had `Lock`. The calls that find a prior no-changes signature, check the seed value's do-not-lock rule, and collect field locks for comparison need to follow the rename. The logic stays the same. A `License` alias to `Garrarix.Pdf.Licensing.License` is also needed, probably because the name has become ambiguous with another type. Which other type clashes is unclear and still needs a look. The caller that adds validation data still has to be switched to pass false.

Tests should open an encrypted document with only the user password, with permissions that lack Annotate and FillForms. Adding validation data should succeed on it. Signing an existing field on the same document must still throw, and so must adding a field. A document left locked should still fail with `Locked` even when the new flag is false. An unencrypted file should pass in every case.